Several report windows open as blank placeholders. These include goods margin summary, goods and staff rankings (margin, revenue, quantity sold), sale amount order, the OceanReport POS-sales-by-customer reports (by goods and by sell bill), sales-by-customer, margin by warehouse, and the user-defined stock report by goods. The forms accept any arguments and show nothing. Users need them to show real figures computed from the bills they entered, over a chosen date range and, for rankings, a chosen top N. Accounts and staff reviews depend on these reports.

This file is a set of placeholder forms. Every class in it is an empty System.Windows.Forms.Form with a constructor that takes params object[] args and ignores them. That lets the menu and the rest of the program compile against report names that have no real window yet. The forms I want to implement live here: FormMerchandiseMargin, FormMerchandiseMarginTop, FormMerchandiseRevenueTop, FormMerchandiseSellAmountTop, FormMerchandiseSSS, FormSaleAmountOrder and the three FormStaff*Top forms in Report.WinForm. In OceanReport there are the six FormReport_* forms for POS sell by buyer, sell by buyer, margin by warehouse and user-defined stock.

Now that real implementations are going in, these stubs have to go. If they stay, the real classes with the same names in the same namespaces are duplicate definitions and the build fails. The root WindowsApplicationMain namespace also has copies of FormReport_POSSell_Buyer_Merchandise, FormReport_POSSell_Buyer_SellID, FormReport_Sell_Margin_Warehouse and FormReport_Stock_UserDefine_Merchandise. Those are subtler. Code inside WindowsApplicationMain that imports OceanReport with a using directive would probably still bind to the enclosing-namespace stub ahead of the imported type, and silently open a blank form. So I remove those root copies too. I still need to check each call site and confirm it resolves to the OceanReport class, qualifying it where needed.

The ranking and summary forms share one layout: a from/to date range, an optional top-N spinner, and a Crystal viewer over a table of quantity, sale amount, cost and margin per goods or per staff member. Writing nine near-identical forms would copy the same grid and query logic nine times. A single base form, FormSaleRank, is parameterised by group-by column, order-by column, data source and whether rows are ranked. Each named form becomes a thin subclass, and the menu keeps calling the existing names. The POS-by-buyer pair follows the same pattern: FormReport_POSSell_Buyer takes a factory for the Crystal report, so the by-goods and by-bill variants differ only in the report object. I keep the public names unchanged so existing menu wiring needs no edits. Constructor signatures probably need checking against how the menu passes arguments, because the stubs accepted anything.

Edge cases need care. The top-N limit must cut at the requested count even when fewer rows exist. A period with no sales should show an empty report, not throw. Goods sold from different warehouses must aggregate correctly. A sale with no buyer, like the 一号店 sale by 李明, must still count toward goods and staff totals but not toward any customer's report. How cost is taken, from the purchase price or the 参考进价, needs confirming against the existing profit reports, so the margins agree across windows.

Elsewhere, the remaining stubs stay as they are. The project file must include the new form sources, and any menu handler constructing the removed root-namespace stubs has to point at the real classes.

The tests should build a fresh merchant with two warehouses, a customer and two goods. They enter one purchase and two sales, then read the report data. By goods, 可乐 should show quantity 8 and revenue 20, and 雪碧 quantity 6 and revenue 24. By staff, 管理员 has revenue 24 and 李明 20. The revenue ranking should order 雪碧 above 可乐, and a top-1 request should yield one row. The POS-by-buyer reports should be exercised the same way: construct and show each form, and assert no exception.